When a record is newly inserted, the audit log can stay empty. No audit entry is written if no field changes are collected. A passport photo or other byte field set for the first time is also not recorded as a change. Every insert, and every first-time value, should appear in the audit trail.

Right now the audit header object is saved only when `changes.Count > 0`. For an insert where nothing ends up in `changes`, no audit record exists at all, so there is no trace that the record was created. Separately, the byte-array comparison branch (blob fields and `PassbildByte`) runs only when `oldValue != null`. On an insert, or when a photo is set for the first time, the old value is null, so that change is silently skipped and never added to `changes`.

I'll make two small changes. The audit is saved when there are changes or when `act == Action.Insert`. The blob branch is entered when either `oldValue` or `newValue` is non-null. That means `ObjectToByteArray` will now be called with a null argument. I still need to check that it handles null and that the following comparison does not fail on a null array. Tests should cover three cases. An insert with no tracked changes still writes an audit row. A first-time photo produces a change entry. Null-to-null produces none.